Many Android screens, AddUserFaceView among them, repeat the same start-up steps by hand in OnCreate: set the layout, then call GetRefs. The repetition is easy to get wrong and clutters each screen. Each screen should only have to say which layout it uses, and the common startup should happen in one place.

Right now AddUserFaceView extends BaseActivity and, in OnCreate, calls base.OnCreate, then SetContentView with add_user_face_view, then GetRefs. Only after that does it find ivFace and weakly subscribe to the view model's property changes. Many other views carry the same three lines. I want a shared base, LoadOnceActivity, that takes the layout id through its constructor and does the inflate and GetRefs itself inside OnCreate. Then each view passes its layout up from a parameterless constructor. I prefer that to a helper method each screen would still have to remember to call.

Views with nothing else to do lose their OnCreate override entirely, and the unused Android.OS using goes with it. AddUserFaceView keeps its override because it still needs ivFace and the subscription token. Those lines must keep running after base.OnCreate, so FindViewById runs against the inflated layout and the ViewModel is available. I still need to confirm that LoadOnceActivity does the inflate and GetRefs before returning from OnCreate. A test should check that ivFace resolves and that a property change still reaches ViewModelPropertyChanged.